The callers of the farm census don't agree on what a complete census result is called. Each one checks for "Complete" through a different enum name, so the project doesn't build. The serpent recovery code also still throws away a return value from the record save. I want every caller to use the census's single completeness result and the current save signature. Every place that needs a full census must still stop when the census is partial.

In this file, the serpent cache path calls FarmCensus.CollectPrefab and returns early unless the result equals FarmCensus.State.Complete. Elsewhere, callers compare against Read.Complete, Result.Complete, Outcome.Complete, Status.Complete, Health.Complete and CollectStatus.Complete. FarmCensus cannot expose all of those at once. I will point every caller at the one state the census really returns for full coverage, which is State.Ready. I could add aliases so the old names keep compiling, but that would keep seven spellings of the same idea alive. The comparison direction must not change: the cache path still returns when the result is not ready, so an unloaded zone that might hide an existing cache never leads to a second cache.

SerpentRecord.Save is written as "_ = SerpentRecord.Save(...)" in three places. That only makes sense if it returns something, and it probably no longer does, so the discard becomes a plain call. I still need to confirm its signature, and check that FarmRecoveryRecord.Read, used in another file, matches what Peek did. Several comments still say "Complete" and may need rewording. A test should pin down two cases. A partial census creates no cache and leaves the source untouched. A ready census with one matching receipt creates exactly one cache and still sets IntentKey and saves the record.